On the shipment result page, a result detail whose stock status code is not among the loaded stock statuses makes the label colouring throw instead of rendering. It should not crash. Such a detail should get a plain white label, the same as status "00", so the page stays usable.

When the result detail has a non-empty stock status code, the code looks up the matching entry in stockStatusAllObjectList with First. First throws when nothing matches, so the null check on status1 that follows can never take effect. A detail that carries a code missing from the loaded list therefore raises an exception rather than falling back to the white label. That could happen with stale or partial status data, which is probably where this comes from.

The simplest fix is to switch to FirstOrDefault. An unmatched code then yields null, and the existing condition (status1 != null && code != "00") already sends that case down the white-label path. I prefer this to wrapping the lookup in try/catch or checking Any first, because the null guard is already written for exactly this case. The comment about First throwing also has to be rewritten so it matches the new behaviour. A test should cover three cases: a code that isn't in the list gives a white label with no exception, "00" stays white, and a known code still gets its RGB colour.